Two game tests, the statistics-after-restart fault test and the last-city-falling job test, each hand-copy the same boilerplate to capture console output while the game plays. Tests that check what the game logs should share one simple way to capture it, so new statistics tests stay short and always restore the console.

Right now FaultTests and JobTests each save Console.Out, swap in a StringWriter, run the scene inside try, put the console back in finally, and then read log.ToString(). The duplication is the problem. Every new test that checks submitted statistics would copy it again, and one that forgets the finally would leave later tests writing into a dead writer. I'll add a protected static helper on GameTest. It takes an Action that plays the game and returns the captured text. Console gets restored in finally even when play throws, so a failing assertion inside the block still can't leak into other tests.

Both callers become a lambda plus plain string asserts. Regex.Matches and Split work on the returned string directly, and their System and System.IO usings can go. GameTest then needs System.IO itself. The existing tests that count "Final Day" lines are what pin this down.